The sale screen (FrmSaleBrileNor) has no way to reach the POS settings. The bottom key bar offers amount, delete and return, but nothing for settings such as printing, so a cashier must leave the sale screen to change them. Add a "设置(F9)" key to the bar, after the return key, that opens the settings, so the cashier can adjust options like the receipt printer without leaving the sale.

The designer code builds a bottom FlowLayoutPanel, flpKeys, docked at the bottom with a height of 100. It holds the function buttons, the last of which is btnReturn ("退货(F6)"), each wired to a Click handler. No control leads to settings. The new settings pages, such as PanelPrintSet built with the SetupRows layout helpers, need an entry point on this screen, and the key bar is where cashiers already look for functions.

I'll add btnSetup in the usual designer way: instantiate it with the other buttons, add it to flpKeys straight after btnReturn so it comes last in the flow, give it a size of 110 by 42, the text "设置(F9)", and a Click hookup to btnSetup_Click, then declare the field next to the other buttons. Because flpKeys is a flow panel, no coordinates are needed. I still need to check that the new button fits in the bar's 100-pixel height and width without wrapping oddly at the 1000-wide client size. Putting the button in the existing bar is better than adding a menu or a separate toolbar, because it keeps the screen's single pattern of labelled function keys.

Other code has to change as well. btnSetup_Click must be written in the form's code-behind to open the settings window. The "F9" in the label is only text, so the form's key handling probably needs an F9 branch that does the same as the click. I still need to check how F6 and the other keys are routed. A test should confirm that clicking the button and pressing F9 both open the settings once, and that closing it returns focus to the sale entry with the current sale intact.